The game test suites each carry their own copies of the same small helpers: moving the digger to a field and waiting for it, finding a shown list button by id, reading the saved run under the save lock, getting the game UI, and checking which panel is on top. The copies have drifted. They use different waits and timeouts, different ways of reaching the game UI, and button searches that only look one level deep. Other suites even reach into the base jobs tests for them. These helpers should live in one shared place and behave the same in every suite, so new game tests stay short and consistent.

In the base jobs tests, PlaceDigger takes integer coordinates. It empties the cell at (x, -row) if needed, calls teleportPlayerTo, and waits up to 5 seconds for checkIfPlayerMayDoAction. Item<T> scans only the direct children of a UIGrid and calls GetComponent<T> on each. SavedRunShows takes fileLockThis and loads "gameSave" from "saves/" inline. Game() wraps PhoneSC.get().getGameUI(). Every panel check but the shop purchase test's direct cast is written out as Assert.IsType over TORVORO.getActivePanel(). The rules tests borrow PlaceDigger from this class. The finish jobs tests keep their own versions of the same things: MoveDigger with a float x and a 3-second wait on isWaitingForMap, SavedRun, Hud through UIController, Top, and a hand-written loop over the map chooser grid.

The problem is that one test class has become a utility module for the others, and the duplicates have drifted apart. The suites share GameFixture and its RunUntil already, so that is where these helpers belong. I'll move the digger placement, the button lookup, the saved-run read, the game UI accessor and the top-panel check there. Here I'll only keep what is specific to bases: Run, TouchBase, SavedRunShows, GiveBuildCost and ItemLevels. The rules tests still use Run and ItemLevels from here, so those stay put. I'm choosing GameFixture over making the rules and finish tests depend on this class, because that cross-suite coupling is the smell I'm removing.

The merged PlaceDigger has to take a float x, because the boss tests place the digger at boss.transform.position.x. It casts to int only for the emptiness check and for clearing the cell, and passes the float on to teleportPlayerTo. Taking the readiness wait, checkIfPlayerMayDoAction within 5, over MoveDigger's isWaitingForMap within 3 is probably the stricter condition. One thing changes for the boss tests: the target cell now gets emptied before the move. That still needs a look against the boss cage layout, to be sure it doesn't alter the fight being tested.

For the button lookup, the shared version searches depth first and uses GetComponents<T>. It skips children that have no T, where the old Item would throw a null reference on a non-button child. It also only returns buttons that are shown, so hidden list templates are ignored. It returns the first match. The old finish loop clicked every match, but with unique part ids that should come to the same thing. SavedRunShows keeps its polling and its null check and just calls the shared read.

There is one small local addition. The compass test's four lines of opening the navigation panel, picking a search and finding lifeFuelBar's PlayerNavigationScript become a Navigate(CompasType) helper in this class. It indexes getObjectAt with the enum value minus one, just as before. The shop purchase test still casts TORVORO.getActivePanel() directly. I'll leave that, since it's equivalent.

Alongside this, the rules tests switch to the fixture's PlaceDigger and Top, and drop their now-unused System import. The finish tests lose their duplicated helpers and call the shared ones. Since this is a refactor, the existing tests are the check. The bomb, backpack, shop, fast-refill, build, teleport and compass scenarios should all pass as before. The backpack test in particular shows that the deeper button search still finds mineral 3 and action buttons 0 and 2. The boss tests confirm that the float placement and the new readiness wait still reach boss mode and the second position.